Some in-world UI factory methods name their local variables after other element types. The float-away text factory calls its element a "resource", and the harvest button factory calls its button "healthBar". This misleads anyone reading the code. The locals should be named for the element they actually hold, with no change in behaviour.

CreateFloatAwayText asks MenuLayerInWorldUI for a FloatAwayText via CreateUIElement and casts it with `as`. It then calls Trigger only if the cast result is non-null. The local holding that result is called floatAwayResource, which is probably left over from a similar resource-popup pattern. CreateHarvestButton has the same problem in a worse form: its HarvestButton is named healthBar through SetIcon, Reset, SetProperties, SetBuilding and the return. A reader could easily think a health bar is being configured there.

The fix is to rename the locals to floatAwayText and harvestButton. Everything else stays as it is, including the null check and the existing comment about Reset running after the icon is set. Both are method-local names, so no callers change and nothing outside the two methods needs updating. This is a pure rename with no behavioural effect, so there is nothing new for a test to pin. It only has to compile and keep creating and triggering elements as before.